Video thumbnails often come out missing. The service opens the file with a media player, seeks to one second and checks the video size, but the player rarely has the file loaded by then. Video files should reliably produce a thumbnail frame.

Today the thumbnail code opens the file in a MediaPlayer, calls Play, Pause, sets Position to one second, then blocks the thread with Thread.Sleep(500) before reading NaturalVideoWidth. MediaPlayer delivers its open and seek work through the dispatcher of the thread that created it. Sleeping blocks that dispatcher, so nothing gets processed. NaturalVideoWidth stays at zero and the code takes the early exit that sets the result to null.

I keep the same 500 ms wait but let the dispatcher run during it. I push a DispatcherFrame and end it from a one-shot DispatcherTimer on the current dispatcher. I pick this over a busy loop calling Thread.Sleep, which would still starve the queue, and over awaiting MediaOpened, which would mean reworking the control flow around the TaskCompletionSource. I still need to check that this code runs on a thread that has a dispatcher. A test should confirm that a normal video now produces a non-null thumbnail.